In saveUser, the local variable holding the sign-up request address is named `lag`, which says nothing about what it holds. It should get a descriptive name, in line with the other unclear names being cleaned up across the project, without changing behavior.

Right now saveUser builds the signin.php address from `escapar` applied to nombreUsuario, edadUsuario, generoUsuario, formaUsuario and nivelUsuario. It stores that address in `lag`, logs it with Debug.Log, passes it to `new WWW(...)` and yields on the request. Why it was called `lag` is unclear, and a reader has to work out from the concatenation that it is the request URL. Other files are getting the same treatment: `h` becomes `wods`, `h`/`h2` become `dias_cargados`/`dias_a_guardar`, and `seleccion_idioma1` becomes `seleccion_idioma`.

Calling it `url` says exactly what it holds. The variable is local to the coroutine, so only its declaration and its two uses inside saveUser change. No field, serialized value or public API is involved. The string itself, the log output and the WWW call stay exactly as they are. I am deliberately not touching how the query is quoted or escaped, so that this remains a pure rename. There is no behavior to pin down beyond the project still compiling and any existing tests still passing.